The C language's editor services have no test coverage beyond lexing. Nothing checks that brace and paren matching pairs real delimiters and ignores look-alike characters inside string literals. Nothing checks that `#pragma region` blocks fold as expected either. Because of that, a regression in the scope finder or the outlining provider would go unnoticed. Tests are wanted that go through the language service provider, as the editor does, and pin down both behaviours. The test setup from the existing lexing tests should be reused rather than copied.

The lexing tests already have a private `CLanguageServices` stub (a `TextCodeLanguage` with the C identifier and name) and a private `Compose` helper. `Compose` builds a composition host from every concrete `StateLexer` in the `Lexer` assembly plus `Lexer` and `CompositionHost`. The existing tests use these to check state children and styling. No test exercises the services the editor asks for, such as the scope finder used for structure matching or the outlining provider. An outlining test class is also going in, and it needs the same language stub and host. Because both helpers are private, I'll make them internal and not duplicate them.

For brace matching I'll build a `LanguageServiceProvider` over the stub and the composed host, and ask it for `IScopeBoundsFinder`. I go through the provider rather than constructing a finder directly so the test covers what the editor actually receives. A `CodeDocument` with `TextCodeSyntaxLanguage` wrapping that provider supplies tokens through a `TextCodeTokenReader` at a given offset. The source "f(a[1], \")\") { }" is chosen for its traps. The outer paren at 1 closes at 11. The bracket sits inside it. The ")" inside the string literal spans 8 to 10 and must not be taken as a delimiter.

The test should pin three things. Starting at the open paren gives bounds 1 to 11. Starting at the close paren gives the same bounds. An offset inside the string gives `ScopeBoundsData.NoScope`. That last case checks that only the default state's tokens count. The outlining test, with a stub semantic analyzer, should check that a region folds from its directive to the end of its endregion line and is labelled with its name.